The test suite has several separate copies of the code that stops a view model's timers after a test. They differ: some stop only the `_timer` field, one disposes every timer and fails on a null field, and one is inline. Under Mono the timer ticks stop on WPF names and keep running after a test, so every test should clean up the same reliable way.

Today `ManageTests` has a private `StopTimers` that disposes every private instance field of type `System.Timers.Timer`. It casts without a null check, so an unset timer field throws. Two other test classes each have a `StopTimer` that reads only one named field. One of them checks for null. The other neither checks for null nor covers a second timer, and a view model whose ticks come from another timer field would keep it running. One teardown loop also repeats the field scan inline. I want one public static helper on `Ui`, since every test already opens a `Ui`. It scans all non-public instance fields of exact type `System.Timers.Timer`, skips nulls and calls `Stop`.

I choose `Stop` rather than `Dispose` because most callers already stop, and stopping is enough to halt the ticks. A test that later reads the timer, for example through `SetTimerInterval`, still gets a usable object. This has limits. `GetType().GetFields` does not return private fields declared on a base class, and the exact type match skips subclasses of `Timer`. The old scanning helper and the inline loop had the same gaps. Every old helper and the inline loop must switch to the shared one. A test should check that a view model with a null timer field does not throw, and that every timer field ends up with `Enabled` false.